The debris flag is published as "iRacing_Flags_Debris " with a trailing space. Dashboards that reference iRacing_Flags_Debris, the same way as the other flag properties, never find it. The property should be reachable under the clean name so it matches its siblings.

Today the registration passes "iRacing_Flags_Debris " with a trailing space. A comment next to it even notes that lookups only match when the space is included. All the other flag properties (Yellow, Red, Blue, Crossed, Yellowwaving, Onelaptogreen) use clean names. The space makes the name inconsistent and easy to get wrong. Anyone binding to the obvious name gets nothing. I will drop the space and delete the comment, because it describes a quirk that will no longer exist. The alternative of keeping the space and documenting it better just preserves the trap.

The name has to change everywhere it is used. The SetPropertyValue call that copies SessionFlagsDetails.Isdebris also uses the spaced string. If only the registration changes, the value gets written to a name that is no longer registered, so that call must change together with it. I still need to search the project for any other use of the spaced literal. Dashboards that relied on the space will break, so this probably deserves a note for users. A test should check that a property registered as iRacing_Flags_Debris exists and that it reflects the Isdebris telemetry value.